A room whose outline is four straight walls, but turned in plan (for example a square rotated 45°), gets the wrong central ceiling panel in per-side offset mode. The code treats any four-line outline as an axis-aligned rectangle, so the inset it builds does not follow the real walls. The panel should be inset from each actual wall by the configured offset, as for L-shaped rooms. Offset failures on central caissons should also be reported to the user instead of passing silently.

The inset helper in the ceiling service takes a shortcut for rectangles: it rebuilds the loop by offsetting each direction. Its test is only that there are exactly four curves and every one is a Line. A square turned 45° passes that test, so it goes down the rectangle path, which assumes edges parallel to X and Y. The result is an axis-aligned shape instead of a diamond shrunk inward from each side. I will tighten the check so every line must also have a direction component near zero in X or Y, within 1e-6. Anything else falls through to the general inset path that already handles non-rectangular rooms.

While I am here, some failures are silent. When no central caisson produces a loop, the hole list is dropped quietly. A failed caisson wall is swallowed by an empty catch. Both should add an entry to errors. CreateInsetLoop also returns null for an offset of zero, which uniform mode reports as "offset trop grand". A zero offset should return the outer loop unchanged, and only a negative one should give null.

For the test I am extending the existing per-side scenario with a third level, "Combles", and a diamond room called "Bureau" whose sides are turned 45°. The expected panel count rises from 4 to 6, and errors must stay empty. The diamond's panel must be the exact inset loop. Pushing each 45° side in by 400 mm moves each vertex along its axis by 400·√2, so the assertion checks those four computed points.